Refreshing the effective-user view misbehaves. Every refill of the effective-user grid stacks up its event handlers, so drawing, row expansion, clicks and cell editors run several times over. The "Effective" detail level is also added again each time. The check that decides whether to re-query compares the effective-user grid against the wrong table, so it can trigger needless reloads or fail. Decreasing or resetting a quota row with no row focused throws. The grid should refresh cleanly any number of times, and those quota actions should quietly do nothing when no row is selected.

When the view is shown again, the code compares gridViewUserQuotas' column count with _DataSetStatus's "UserQuotasResult" table, and gridViewEffectiveUser's column count with _DataSetStatus's "EffectiveUserResult" table. If either differs, it calls StartQuery and returns. But the fill routine builds the effective-user grid from its own dataSet.Tables[0], through PopulateColumns and DataSource. So the effective-user comparison is probably against a table that doesn't describe that grid. If the table is missing, indexing it and reading Columns throws. If its shape just differs, it forces a re-query every time. I'll compare against _DataSet.Tables["Result"], which I take to be the table backing the effective-user grid. I'll guard on _DataSet being null, since before the first fill there is nothing to compare and the check should not fire. The user-quotas half stays as it is. I still need to confirm that "Result" is the name the effective-user data actually gets in _DataSet.

The fill routine attaches gridViewMain_CustomDrawCell to gridViewEffectiveUser.CustomDrawCell on every call, and the comment says so. In the master/detail branch it does the same for MasterRowExpanded, Click and CustomRowCellEdit. Each refresh adds one more subscription, so cell painting, expand handling, clicks and editor assignment all run N times after N fills. That gets slower, and any handler with side effects does its work repeatedly.

I could move the wiring to the constructor or track a "wired" flag. But the subscriptions sit next to the code that depends on them, and a flag is one more piece of state to keep right. Unsubscribing the same delegate just before subscribing works whether or not it was attached before. Removing a handler that isn't attached is a no-op, so the first fill behaves as now and later fills leave exactly one subscription. I'll apply that to the four handlers on gridViewEffectiveUser. gridViewDetail.CustomDrawCell is still subscribed without a matching detach. Whether that repeats depends on whether gridViewDetail is a fresh view on each fill, and that needs a look.

The level tree has the same problem. LevelTree.Nodes.Add("Effective", gridViewDetail) runs on every fill. The comment warns that the level name must match the relation name, so duplicate "Effective" nodes risk the wrong view serving the relation, or an error. Before adding, I'll look up the existing "Effective" node and remove it if present. Replacing the node, rather than skipping the add when one exists, matters: the new node must point at the gridViewDetail configured on this pass, not a stale one.

In the action handler, the decrease and reset cases call Enum.Parse on dataRow["colSessionsType"]. With no focused data row, dataRow is null and indexing it throws. The fix is to break out of the case when dataRow is null. That leaves the consumed time unchanged, which is the sensible outcome when the user hasn't picked a session type. I need to check the other cases in that switch that read dataRow and may need the same guard.

Tests should cover several points. Filling the effective-user grid several times should fire CustomDrawCell, MasterRowExpanded, Click and CustomRowCellEdit once per event. The level tree should hold a single "Effective" node bound to the latest detail view. Showing the view before _DataSet exists should not throw or trigger the effective-user part of the re-query check, and matching column counts should not call StartQuery. Invoking decrease or reset with no focused row should neither throw nor call DecreaseConsumedTime.